This form no longer builds against the current Brabevex client library. The library's lifecycle hooks on the form and grid components (the close, fill and row-mount "Pre" steps) now hand back their results as output parameters. Several control properties on IFrmBrabevex and IFrmBrabevexNet have been renamed to a consistent "…Ctrl" form and are now read-only. The form needs to match the updated contracts so it compiles again and keeps behaving as before: closing, filling the grid and building rows should all work unchanged. The sibling forms are being brought in line the same way.

Today the form drives its lifecycle through the Brabevex components in fixed Pre/main/Pos sequences. Closing calls componBrabevexFrm.ClosePre with evClose and runDefault by ref, then passes them into Close. Filling calls componDgBrabevexObjs.FillPre with oldColor by ref, after oldColor is set to Color.Empty. Row mounting calls MountRowPre with evType, objEffectedCols and modified all by ref. The form also implements IFrmBrabevex and IFrmBrabevexNet explicitly. Many control properties forward both get and set to a base member with the same name, for example BrabevexFormLabel, BrabevexActionsPanelFrame, BrabevexTools1Frame and BrabevexFooterFrame.

The build breaks because those contracts have moved. ClosePre, FillPre and MountRowPre now declare their decision values as out, and C# will not accept a ref argument for an out parameter. MountRowPre mixes the two: evType and objEffectedCols become out, while modified stays ref, so I must not convert that one. Fill likewise keeps hasModifiedRows as ref. On the interfaces, the panel and label properties are now called BrabevexFormLabelCtrl, BrabevexActionsCtrl, BrabevexTools1Ctrl, BrabevexTools2Ctrl, BrabevexTools3Ctrl and BrabevexFooterCtrl. These, along with BrabevexDescLineCtrl, BrabevexStateCtrl, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl, BrabevexFooterMsgCtrl and BrabevexFooterSignCtrl, now have only getters. An explicit interface implementation cannot add a setter the interface lacks, so the setters have to go. They forwarded to base setters that probably no longer exist anyway. BrabevexAcceptCtrl and BrabevexCancelCtrl keep their setters, as do Location, MdiParent, DialogResult and Size, so I leave those untouched.

I considered keeping the explicit forwarding but adapting it in other ways: switching to implicit implementation, or adding private setters. Neither fits. The other forms in the project keep the explicit forwarding style, and the sibling forms are being updated in exactly this shape. Keeping the pattern and only renaming the members and dropping the setters keeps the forms uniform. It also means any later interface drift shows up as the same kind of compile error everywhere. For the hooks, there is no adapter that lets me keep ref. The argument modifier must match the declaration, so each call site simply switches to out.

On edge cases, switching to out changes who owns the initial value. With ref, the caller's Color.Empty for oldColor reached FillPre as input. With out, FillPre must assign oldColor itself, so the Color.Empty initializer becomes only a definite-assignment placeholder. The same holds for evClose, runDefault, evType and objEffectedCols. I keep the locals declared as they are, since they still have to exist before the try block and be usable afterward. If one step throws, later steps are still skipped and the catch path is unchanged. The existing comments describe ordering and which values flow into the main step, and they stay accurate.

Beyond this form, every other form that implements these interfaces or calls these hooks needs the same treatment. From the sibling forms, that includes SaveObjectPre and UndoObjectEventPre on data-entry forms, and read-only search, adsearch and delete controls on IFrmBrabevexDataEntry. Anything in the project that assigned to the old settable properties through the interfaces will also stop compiling, so that still needs a search. Some using directives in sibling files become unnecessary and can be trimmed there.

For testing, the first check is that the project builds with no ref/out or interface-mismatch errors. After that, a smoke test on this form should confirm four things. Closing still honours the result and default-handling flag ClosePre decides. Filling and refreshing the grid applies the colour FillPre returns and still reports modified rows. Mounted rows carry the event type and affected columns from MountRowPre, while the ref modified flag still reflects the row state. The renamed controls should also resolve to the same label, actions panel, tool panels and footer the form showed before.